The test suite checks date-time labelling of the oscillogram's horizontal axis in two separate tests. Both do the same setup: swap in seconds as the argument, set the DateTime display mode, open a file, show the source view, and restore the settings afterwards. One test checks that a recording spanning several years is labelled on the first day of each year. The other checks that the settings dialog changes what open views show. The duplicated setup and settings round-trip make the suite slower and harder to maintain. The year-labelling check should live inside the settings-dialog test, with no loss of coverage.

Two facts tests share almost all their setup today. Each clones `MainSettings.Current`, sets `ArgumentString` to `StrSeconds` and `m_timeDisplayType` to `DateTime`, and opens a data source. Each then calls `ChannelMenu(0, "tsmiSource")` and takes the first "осциллограмма" view. In a `finally` block each copies the saved settings back and calls `SaveSettings`. The only difference is the data. The year test builds a synthetic file through `Open` with `freq = 0.00001` and a 2021-03-10 start, 1200 samples of a sine. The settings-dialog test loads `Record("data.txt")` and only asserts that `OXScale` is a `DateScale` before driving the dialog.

I plan to fold the year test into the settings-dialog test. The synthetic multi-year file replaces `data.txt` as the source. The settings test then keeps its `DateScale` type check, and also asserts that the visible label years are exactly 2022, 2023 and 2024 and that every label falls on January 1. Deleting the standalone fact drops one full settings save and restore. The other option, pulling the shared setup into a helper, would keep two file loads and two settings round-trips, so merging is the simpler choice.

I still need to check that the rest of the settings test does not depend on something specific to `data.txt`. After the `DateScale` check it answers `MainSettingsForm` by setting `cbTimeDisplay` to `Seconds` and then inspects the view. Whatever it checks there should hold for any recording, but I still need to confirm that against the remaining assertions. The label assertions have to run before the dialog changes the display type, because afterwards the scale is no longer a date scale. I'll take `OXScale` into a `NeatScale` local once, so that the type check and the label checks use the same object. The year filter keeps its `Beginning`/`End` bounds, so labels outside the recording's range can't affect the distinct-year list.

Together the merged test fixes three things. The axis is a date scale under DateTime mode, and its labels sit on yearly boundaries for a roughly 3.8-year span. After the dialog switches to seconds, the open view reflects the change. I'll keep a short comment explaining the 100000-second sample spacing so the expected years stay readable.